The parameter names on the dbt incremental config record have drifted and read badly at call sites. They carry redundant prefixes like "Dbt" and "UpdateStrategy", and some names point at the wrong concept, such as "TargetDatabaseIsAbsolute" for what is really schema pinning. The mart model factory, and anything else that builds this config, should read clearly and consistently under the renamed parameters. The set of values each call passes must stay the same. Only the naming changes.

MartModelFactory builds a DbtIncrementalConfig with named arguments. Today those arguments repeat the record's own context: DbtIncrementalStrategy, DbtUniqueKey, UpdateStrategyUpdateColumns, UpdateStrategyMergeUpdateLegs. Some of the names also mislead. The value passed as TargetDatabaseIsAbsolute comes from identity, pin.IsAbsolute and query.Metadata.TargetSchemaIsAbsolute, so it describes the schema, not the database. SchemaVar and DatabaseVar sit next to TargetSchema and TargetDatabase without the same prefix. The record is being renamed to IncrementalStrategy, UniqueKey, MergeUpdateColumns, TargetSchemaVar, SchemaIsAbsolute, SchemaVarDefault, TargetDatabaseVar, DatabaseVarDefault, MergeUpdateLegs and MergeUpdateLegInsertsUnmatched, so this call site has to follow.

The call also passes explicit nulls for LookupDependencies, OverrideName and Tags. I'm dropping those here. Before that is safe, I still need to confirm that the record either defaults them to null or no longer has them at all. Every value expression stays the same: acrossVars, acrossDbVar, acrossDbDefault, schemaVar and the metadata fields are passed exactly as before. That keeps the rendered output unchanged. Because I keep using named arguments and don't switch to positional ones, a reordering of the record can't silently swap values.

The same kind of rename is landing on DagNode and DagEdge at other call sites, so I'll check every constructor call of DbtIncrementalConfig across the project. Snapshot or golden tests of the generated mart models should still pass without any change. That is the check that confirms this is purely a rename.